The moving panel script stores how fast a panel slides in a private field called `offset`. That name is misleading: the value is not a position offset but a speed in pixels per second, which the loops scale by frame time, and the nearby comment already describes it that way. Anyone reading the movement loops has to work out what the field really means. The field should be named for what it is, so the movement code reads clearly. Panel movement, timing and final positions must stay exactly as they are now.

The panel has one private integer, currently `offset`, set to 12000 in `Start`. Every movement coroutine uses it the same way: each frame it multiplies it by `Time.deltaTime`, checks whether that step would pass the target x, breaks if so, and otherwise moves the panel by that amount. After the loop it snaps the panel exactly to the target. So the value is a rate in pixels per second, and the comment in `Start` already calls it that. The name `offset` suggests a fixed displacement, and that makes the loops harder to read than they should be.

The fix is to rename the field to `speed` and update every use of it. I'm not changing its type or its value, and I'm not turning it into a public or serialized tunable, even though that would be the obvious next step for a speed. That would change the component's inspector surface and is a separate choice. Keeping this a pure rename means the rate stays at 12000 and the behaviour cannot shift.

The field is private and has no serialization attribute, so renaming it does not affect saved scenes or prefabs, and no other class can refer to it. The only places to update are the declaration, the assignment in `Start`, and the step expressions in each coroutine: both the overshoot checks and the position updates in every branch. If I miss one, the code won't compile, so the compiler will catch any leftover `offset`.

While going through the loops I can see the oddities the comments already point out. Two of the leftward loops test `x + speed * deltaTime` before moving by `x - speed * deltaTime`, and in one of them the check compares against -1.5 screen widths while the loop's target is -0.5. Those affect where and when a panel stops, and fixing them would change runtime behaviour. That doesn't belong in a rename, so I'm leaving the expressions exactly as they are, with only the identifier changed, and they need their own look.

Since the logic is identical, a test only needs to confirm that nothing moved. For each starting position and each move method, a panel should end at the same final x as before (half a width, one and a half widths, or minus half a width, at half the screen height). It should also take the same number of frames to get there for a fixed `deltaTime`. A quick check in the editor that the panels still slide at the same apparent speed would cover it too.